The client-side code reaches the current connection through a static accessor named SessionContext. The name suggests a per-session server concept and does not match how the client thinks about it. It is the single ambient context for the running client: the connection, user info, product type and server interface. We want every client caller, including the archive folder browser dialog, to use one consistently named client context. Readers should not have to wonder whether two different contexts exist.

The folder browser dialog calls SessionContext.Current.Intf in four places. DoRefresh uses it to fetch the root folder's children via FolderGetChildFolders and to build FolderNode2 instances. The virtual-folder append path uses it to wrap new folders. The new-folder handler uses it to call FolderCreate. The same accessor shows up across the master tree model, the message actions and the main form, so the rename has to cover all of them together. Otherwise the build breaks, or two names linger for one thing.

I am going with a straight rename to ClientContext.Current rather than threading the interface into the dialog as a constructor parameter. That would be cleaner in theory, but FolderNode2 and the other callers already pull from the ambient Current, and changing the access pattern here is a separate, riskier job. Behaviour must stay identical: same arguments to FolderGetChildFolders (null, depth 1, the admin-preview filter flag), same node construction, same FolderCreate path. I still need to confirm that ClientContext.Current exposes Intf and the other members with the same semantics, and that checks like "is ServerConnection" still hold on what it returns. No new tests are needed beyond the build. An existing smoke check of opening the folder browser and creating a folder would confirm nothing shifted.